Several names in the view-model layer and the export service are misleading or misspelled. The notification service field and its message handler in the main view model still say "MahApps", even though they work through a generic UI notification interface. The locator exposes "SqlServerServerAuthList" and "MesageDialog". The CSV exporter's portfolio property is called "ExporterPortfolioExporter". The backing field for ModelName is just "_model". These names confuse anyone reading or testing the wizard. Please give them clear, correctly spelled names and update every caller and test. Behaviour must not change.

The main view model gets an IUiNotificationService from the service locator and keeps it in a field named _mahAppsService. It registers a method called MahAppsMessageHandler for UiNotificationMessages. That handler switches on the action and calls CloseWindow, ShowMessage, ShowProgress or HideProgress on the service. Nothing in the view model depends on MahApps as such, so the name ties a generic abstraction to one UI library. I'll rename the field to _notificationService and the handler to UiNotificationMessageHandler, so both match the interface and the message type they work with.

The locator property SqlServerServerAuthList repeats "Server" by accident. It returns a SqlServerAuthListViewModel, so SqlServerAuthList is the obvious name. The main view model uses it twice: once when building the wizard page list, and once when setting its Model to AppData.AppConfig.SqlServerAuthItems. Both usages must change in step with the locator. MesageDialog on the locator is a plain typo and becomes MessageDialog. In the main view model, the _model field behind ModelName becomes _modelName. That avoids confusion with the Model properties set on the page view models elsewhere in this class.

In the export service, the nested ExportCsvFile class has a constructor parameter exporterPortfolioExporter and a property ExporterPortfolioExporter, both of type ExporterPortfolio. I'll rename them to exporterPortfolio and ExporterPortfolio. Every place the class uses it needs the same rename: the progress message sent at start of export, the SqlCommand connection, and the CEDE and non-CEDE parameter setup. Naming a property the same as its type is legal C#. Inside a nested class, member access such as ExporterPortfolio.Portfolio should still resolve to the property. Probably nothing refers to the type statically inside that class, but I should check that this holds for the rest of the class too.

I'll keep these as pure renames and add no wrappers, aliases or obsolete shims. This is an application, not a library with outside consumers, so the only callers are in this solution and in the test project. A compile catches every missed C# reference. The real risk is in XAML bindings and string-based lookups, which the compiler does not check. Views that bind through the locator, for example to MesageDialog or SqlServerServerAuthList, would fail silently at runtime. I need to grep the XAML and resource files for the old names. Any dialog view that uses the locator's MessageDialog property probably needs updating.

The tests reach the locator directly. The SQL login tests set Items[0], call SelectFirst and execute ValidateSelectedCommand, and the page-order test asserts that CurrentPage is the SQL auth page. The test harness helper waits until Main.CurrentPage equals the SQL auth page after the cloud login step. Another test checks the saved SQL password through the locator. All of these switch to SqlServerAuthList. They should behave exactly as before, because the property still returns the same instance from the service locator.

For verification, the existing tests are the right pin. The SQL page tests should still see the success and error messages with the same titles. The page-order test should still land on the SQL auth page after a failed save. The wizard flow should still share one ExportConfig across the later pages. I'll also run the app once and open the message dialog, to confirm the XAML bindings still resolve after the rename.